In this Qi test case, the check that picks the packet with request value 253 accepts it whenever an AT_CX_BYTE_COLLECTION TX configuration packet appears anywhere in the capture. The packet should qualify only when that configuration packet comes before it. Otherwise the wrong packet can be chosen and the validation result is wrong.

The loop looks at each elem and reads its CPX_RC_REQUEST element. When DecodedVal is 253, it calls GetPrevQImessage on the whole qIvalidationhelper.qIMsgs list to look for an AT_CX_BYTE_COLLECTION TX message. That lookup never uses elem, so it gives the same answer for every candidate. The first 253 packet is accepted whenever a configuration packet exists anywhere, even one that comes after it. The fix is to limit the search to the part of the capture before elem, using GetRange(0, IndexOf(elem)). Then GetPrevQImessage answers the question for this candidate only. This needs no change to the helper, and the existing null and msgType checks stay as they are.

Edge cases: if elem is the first message, the range is empty. GetPrevQImessage then probably returns null, which I should confirm. IndexOf finds the first equal entry, so duplicate message objects would need a look. A test should build a capture where the configuration packet comes after the first 253 packet but before a later one. It should check that the later packet is the one selected.